When a manual ASN upload row has an empty cell in a column that is mapped to a configured field, the row fails with an unhandled exception message and not with a proper validation result. An empty cell should count the same as a field that has no column in the file. It should fail only when the field is marked required, and otherwise pass.

Today, when a field's mapped column index is non-zero, the value lookup builds a property name such as fdUserCol3Value, reads it with reflection, and calls ToString on the result. For an empty cell, GetValue returns null, so ToString throws. That exception is caught per row and stored as the row's error, whatever the field's fdRequired setting is. An index of 0 means the field is unmapped, and that case takes a separate path that reads as empty. So the two "no value" cases behave differently. The simplest fix is to coalesce the null to an empty string before calling ToString. Then CheckRequiredAndFieldLengths sees the same empty value it sees for an unmapped field, and its required logic decides the outcome. I don't need to special-case the catch handler or add a separate null branch.

The existing theory only covers the unmapped case. I'll set fdFieldDefaultUploadIndex from a new column parameter and keep 0 for the current cases. I'll add cases with column 3, required true and false, against an empty pre-upload row. Those should show the empty cell fails only when required. I'll rename the test to match.